The AppSettings constructor takes a roundabout path to defaults. It declares throwaway empty-string locals with unclear names (on, ps, qj) only to pass them once to Module1.SERT. This clutters the code and makes readers wonder whether those variables matter. Make it read plainly with the same defaults.

Right now the AppSettings constructor sets PhoneFormat, FilterPhoneInitial and FilterUrls by first declaring a local string set to "" and then calling Module1.SERT with that local and a numeric key. The locals are never read again or changed. Their names give no hint of purpose, so a reader may expect them to feed into something else. I'll pass the empty string literal straight to Module1.SERT. This matches how other code in the project already calls it, for example Module1.SERT("", 1375632322) in the session-resume dialog. I'm not changing the helper or the keys.

Because each local always holds "" at the call, behavior doesn't change. The same arguments reach SERT in the same order, and the other defaults (Username, Password, the interval values, IsSaveOnlyHasPhone) stay as they are. No other code depends on these locals. A simple check is that a new AppSettings yields the same PhoneFormat, FilterPhoneInitial and FilterUrls values as before.